Opening the deck editor (and the shop) is slow when a player owns many cards. The list relayouts itself on every item appended, even though we lay out the whole list once when filling is done. Populating a long list should cost one layout pass.

Right now `listCtrl.AddItem` in `DeckEditCardsList` is called once per sorted `UICardInstance`, and again for each of the `nbOfDefaultSlots` empty slots. Right after the card loop, `listCtrl.GetComponent<Gfx2DRect>().RefreshLayout()` already runs. So any layout work `AddItem` does per item is probably wasted, and it grows with the size of the list. I plan to give `AddItem` a bool that says whether to refresh the layout straight away. It is explicit at every call site, with no default, so each caller has to decide. The other route would be a batch add or a begin/end API, but that would touch more code than a single argument does.

Here I pass false for both the card rows and the default slots. I still need to check that a layout refresh follows the default-slot loop. The tutorial highlight depends on the first row's position, so that needs confirming too. The same reasoning applies to the shop list, which already calls `Rect2D.RefreshLayout(false)` afterwards. Small lists with no refresh afterwards, such as the ability info and the rarity and currency lists, keep true. A test should check that the rows sit in the correct positions after one refresh, and that lists added with true still lay out at once.